The upper and lower main bar fields of the footing input form accept some malformed entries without complaint. The format error "n-Dxxの形式で入力して下さい。" shows up for only part of the malformed cases. Any entry that is not in n-Dxx form should be flagged and should fail validation. Otherwise bad rebar specs reach the design.

In the validation routine, txtUpperMainBar and txtLowerMainBar each go through a nested check. An inner branch already sets blnResult to false and puts "n-Dxxの形式で入力して下さい。" on the field through err. That inner branch only runs when an outer condition holds, and that condition is probably a match on the overall n-Dxx shape or a split on the hyphen. When the outer condition fails, the code does nothing: no error, and blnResult keeps whatever it had. So the worst-formed input passes silently while slightly wrong input is rejected.

I'll add an else to the outer condition for both fields. It sets blnResult to false and shows the same message on the same control, so the user sees one consistent error. I'm keeping the nesting as it is rather than merging the conditions, which keeps the change small. Tests should check that an entry without the expected structure, such as "abc" or "4D19", fails for both upper and lower bars. They should also check that a valid entry like "4-D19" still passes.